The field `temp2`, which holds the '$'-separated parts of the winning-number string in the result animation forms, has a name that says nothing about what it holds. Readers of the animation code have to trace back to the split to work out what it means. Give it a descriptive name that makes its purpose obvious. Behaviour must not change.

In this form, `temp2` is a private string array filled in the load path by splitting `winstr` on '$'. The first two characters of its first element become `outerDigit` and `innerDigit`. Later, when both digits are empty, the timer code shows `temp2[0]` in `lbldlres`. The only problem is the name: "temp2" suggests a scratch variable, but the array holds the parsed result. Something like `winParts` says what it is. Another form splits `winstr` into a `temp2` field the same way, so I am renaming it there too, to keep the two forms readable side by side.

This is a pure rename. The split call, the indexes, the substring positions and the empty-digit check all stay as they are. Every reference has to change at once, or the build breaks. I should also search the project for any other `temp2` uses that might depend on the field. No new test is needed. The existing behaviour, where digits come from the first part and the label fallback shows that first part, should still hold.